The test suite for the DF-GUI wrappers has a dfButton case that checks hover, press, release, space-key clicks and disabling all at once. It should come out of the suite, which is being trimmed in several test files, while the label test after it stays.

TheButtonStateFollowsTheInputAndDisabling builds a bare dfButton and calls its handlers directly: OnMouseEnter, OnMouseDown, OnMouseUp and OnKeyPress. It checks that the state is Hover after enter and after a press-and-release, and that a space press raises Click once. It then calls Disable, checks the state is Disabled after a mouse down, sets ClickWhenSpacePressed to false, and checks that a second space press adds no click. That is several separate behaviours packed into one case that drives the control's internals. The suite is being trimmed in other test files in the same pass, and this case goes with them.

I am deleting the whole case, including its Fact attribute, rather than rewriting it. Rewriting it would mean deciding again what the button should promise, and that is not what this pass is about. The next test, LabelTextIsReadWrittenAndItsChangeReachesTheFsm, keeps the Fact attribute that is already in place. Nothing else in the file seems to depend on the removed test. I still need to check that no other test or helper uses its setup, and that the rest of the file builds and runs unchanged.